Several test classes each carry their own copy of the same helpers: one that signs a player in at the back end and returns a client, one that posts JSON to a user route, and one that records the popup stack while an action runs. The copies have drifted. The fixture's own post helper adds the route prefix itself and checks the status code, while the tests' copies do neither, and the popup recorder stays subscribed if the action throws. I want one shared, consistent set on the back-end fixture so every test signs in, posts and records popups the same way.

Right now this test class defines three private helpers near the bottom: As builds an HttpClient rooted at the back end's api/User/ address, validates with the fixed password "secret1", sets the bearer token and returns the user id. Post serializes a body and posts it relative to the client's base address. Popups hooks PopupNavigation.Changed, runs the action and unhooks. At least one other test class has near-identical copies, and the fixture has its own Post that works differently: its client is rooted at Api, so it prepends "api/User/" to the route and calls EnsureSuccessStatusCode. NewPlayer also signs in inline with the same ValidateUser call that As makes.

The cause is plain duplication, so the fix is to give the fixture a public As, a public static Post and a public static Popups, and have every test call those. I am not building a separate helper class. As needs the fixture's Api address, and the tests already hold the fixture as _backend, so _backend.As reads naturally. Post and Popups need no instance state, so they can be static and called as Backend.Post and Backend.Popups. Here that means the ValidateUser sign-in in the notification and survey tests, the highlight upsert in the tooltip test, and the popup capture around "tap Submit" all point at the fixture. Number stays local, because it parses screens and belongs to these tests.

To settle on one Post, I make the fixture's client use the same base address the tests use, Api plus "api/User/", and post the route as given. NewPlayer then registers with that client and signs in through As, disposing the signed-in client after its PersonUpSert. The shared Post reads the body without checking the status code, as the tests' copies did. So a failed RegisterUser in NewPlayer no longer stops there. It shows up later, when As parses the ValidateUser reply. I want to keep that in mind and take another look at it.

Popups gets a try/finally around the action. Some callers pass an action that asserts inside it, such as an Assert.Contains on the screen. If that assertion throws, the old copy left Record attached to the static PopupNavigation.Changed event, and it would keep appending in later tests. With the finally block, the handler is always removed. The fixture now needs System.Linq and Rg.Plugins.Popup.Services for this. The test classes can probably drop usings they no longer need, but that needs checking in each file.

For testing, the existing tests should pass unchanged: the popup sequences they assert, such as MainLoader then empty then CheckPopup then empty, and the stored survey rows. It would also be good to check that when an action inside Popups throws, a later Popups call records nothing from that earlier run.